Forms authentication over WCF sometimes does not take effect. When the "FormsIdentity" header is the first header in the incoming message, it is ignored, and the caller is not authenticated with the supplied forms identity. It should be picked up wherever it sits in the header collection.

In Authenticate, the code calls message.Headers.FindHeader for "FormsIdentity" in the "http://www.vendor.example" namespace. It only reads and logs the identity when the returned index is greater than zero. FindHeader gives a zero-based position and returns a negative value when nothing matches. So a header at index 0 is valid but skipped, and the request falls through to the path used when no forms header exists. That is an off-by-one in the guard. Changing it to test idx >= 0 is the smallest fix and keeps the existing "not found" meaning. I prefer that to reordering headers on the client side or adding an extra lookup.

A test should build a message with the FormsIdentity header as the only or first header and assert that it is used. It should also cover the header at a later position and no header at all, which must still take the non-forms path. GetHeader is called with the same idx, so nothing else in this method needs adjusting. Other callers that compare a FindHeader result against zero probably deserve a look too.